During match playback with the Liga Portugal 2 scoreboard (competition 61 in the tests), the team colour bars get their gradient textures rebuilt again and again. Each refresh puts a new texture on the bar and leaves the old one alive. Over a full match these orphaned textures pile up and waste memory. When a bar's background is swapped, the texture it replaces should be destroyed. A regression test should show that, partway through a match, the textures shown earlier and since replaced are really gone.

In Ligaportugal2Scoreboard, both colour-bar helpers build a fresh gradient texture, for example with MakeHorizontalGradient. They assign it through a new StyleBackground and set the tint to white. Whatever texture the bar held before is simply dropped. Unity does not garbage-collect Texture2D objects, so every refresh during playback leaks one texture per bar. The fix is to read bar.style.backgroundImage.value.texture before the new background goes on, then call UnityEngine.Object.Destroy on that old texture once the swap is done.

Destroying the old texture after the assignment, not before, means the element never points at a destroyed texture while it is being restyled. The null check covers the first call, when the bar has no background image yet. In the second helper I read the old texture right after the null check on the element and before opacity and background colour are touched, so I capture what is really on screen. Another option is to cache the textures and reuse them across refreshes. That would mean tracking colours and direction per bar. Destroy-on-replace is the smallest change that fits how the helpers already work.

For the test I need the background setup that the existing overlay test does inline: copying blank.png into the plugin's scoreboards folder as transparent_base.png. I'll pull that into a shared private helper so both tests use it. The new test loads the plugin, builds FMMatchPart and ScoreboardsPart in the MatchPlayback scene for competition 61, and runs 200 frames. At frame 100 it records every non-null background texture under FMScoreboardsOverlay. At the end it takes the textures from that snapshot that are no longer shown. That set must not be empty, which proves refreshes really happened. Each texture in it must compare equal to null under Unity's overloaded equality, which is how a destroyed object shows up.

The test needs System.Linq for Except and Select and System.Collections.Generic for List. A short local function reads the current set of textures, so the snapshot and the final read use the same query.